The save-and-continue round-trip test should prove that the player comes back exactly where they saved. Today it finds "the player" by looking up an object named "Model", but fish models in the scene also contain a child with that name. The test may be comparing the wrong object's position. It should always check the player's own model position before saving and after continuing.

Right now the test records the position of GameWorld.Object("Model") before saving. After "click ContinueButton" and a wait, it compares that object's position again. The fish model builder gives each fish an inner child also called "Model", so a lookup by that name is ambiguous. Which object it returns probably depends on lookup and creation order, not on which one is the player. The position check can pass or fail for reasons that have nothing to do with saving. The real source of the player's position is PlayerController.PlayerModel on the "Player" object. The save code probably writes that into PlayerPos, and the new menu test compares against it too. So I'll read it through GameWorld.Get<PlayerController>("Player").PlayerModel in both places rather than invent a more specific name lookup.

To remove the ambiguity for any other name-based lookups, I'm also renaming the fish's inner child from "Model" to "Mesh". Continue loads the game again, so the second read must fetch the controller afresh after loading and not reuse an earlier reference. The assertion should stay exact Vector3 equality, so any drift in the saved or restored position is caught.